The UI tests cover the master data screens, but nothing exercises the session jobs from the File, Lists and Help menus: changing password, logging out and on, global variables, switching database, about and exit. A new test class for these needs to drive menus and file dialogs, including save dialogs, as the existing tests do.

The test helpers Menu and ChooseFile in this test class are private. Menu clicks a ToolStripMenuItem on MainForm by its field name. ChooseFile waits out Mono's thumbnail thread, types the path into the dialog's editable combo box, and then clicks any button whose text contains "Open". A separate session test class needs both helpers, so I am making them internal rather than copying them. That class also probably needs LogOn, which still needs a look. ChooseFile cannot drive a save dialog, because its button reads "Save" and no "Open" button is there. So the button test will accept either word, and I am updating the comment to say it opens or saves.

A matching "Contains" could hit another button whose label happens to include either word, but the button loop clicks every match anyway, so the risk stays as it is. In RunningProgram, the answer will run through the dialog's BeginInvoke, so that a dialog opened by an answer is itself answered. The tests should pin down the password change with log on again, global variables saved and loaded back, and a database file picked through a save dialog.